In PerformanceInit, the Start method declares a local Camera variable that nothing reads. The NavMesh wall-slide block in the movement code uses opaque names like v1, v2, normal0 and normal1, which makes the edge-sliding logic hard to follow. Please clean this up so the code reads clearly, without changing any behaviour: movement, blocking and sliding along walls must work exactly as before.

In Start, `camera` is assigned from Camera.main and then ignored. The next line calls Camera.main again to get `camera_obj`, so I can drop the unused local without any effect. In the forbidden-zone region, `v1` is the current transform position and `v2` is that position plus `move`. These go to NavMesh.Raycast with area mask -1. When the ray is blocked, `normal0` holds hit.normal, and `normal1` is that normal flattened to y = 0 and normalized. Then the projection of `move` onto that flat normal is subtracted from `move`, which is what lets the player slide along the edge. The existing comment already explains this with an example, but the variable names don't help the reader.

I'll rename these to currentPos, nextPos, hitNormal and flatNormal. A rename is enough because the math is correct. Pulling the slide into a helper method would be a bigger change than this clarity fix needs. All the renamed variables are local to this block, so nothing else needs to change.

One edge case is worth a test. If hit.normal points straight up, the flattened normal is zero, and I should confirm that the projection still behaves as it did before. A test should check that with normal (-1,0,0), a move of (1,0,1) still becomes (0,0,1).